The admin designer files use enum member names that no longer match the component library. Some examples are DbSearchMode.smNone, ColumnModes.cmNone, GridColumnFieldTypes.ftString, DbSortMode.NONE and TextEditEditTypes.Numeric. Because of this the forms do not compile or load in the designer. Every grid column and edit control should use the library's current enum names, so the admin forms build and behave as intended again.

This form's support-mail receivers grid sets up its MAIL_ADDRESS column with DbSearchMode.smNone, ColumnModes.cmNone, GridColumnFieldTypes.ftString and DbSortMode.NONE. The FTP port editor uses TextEditEditTypes.Numeric. These names have drifted from the enums the components expose, and other forms show the same drift with different spellings: searchLocal, Editable, Normal, Text, Nothing, Standard, CheckBox, Combo, none, Extended. The current vocabulary appears to be DbSearchMode.None/Like, ColumnModes.Normal/Hidden, GridColumnFieldTypes.String/Bool/List, DbSortMode.Default and TextEditEditTypes.Float.

I'm mapping each stale name to its evident intent rather than adding alias members to the enums. Aliases would keep the inconsistency alive and clutter the designer output. For MAIL_ADDRESS the mapping is None, Normal, String, Default. For the port editor I use Float, the numeric type the other forms move to. A port should be an integer, though, so it is worth checking whether the library has an integer edit type that fits better. Hidden columns have to stay Hidden. The remaining forms need the same sweep. A build, plus opening each form in the designer, should confirm that no stale names are left.